A monster icon does not reliably face the way its flip setting was last set. Setting `m_bFlipX` back to false should turn the icon back to normal facing, and setting it true twice should leave it mirrored. Today its facing can depend on earlier settings rather than the latest one.

In `_updateFlipX`, the outer test is `if( _bFlipX )`. When the flag is false, that block is skipped, so turning the flip off probably never restores the sprite's positive `scaleX`. The icon stays mirrored. When the flag is true, what happens depends on how the branch inside treats the sprite's current sign. That is likely why setting true twice should also be checked. The cause is that the method's outer test reacts to the flag alone rather than to whether the sprite already faces the wanted way.

I plan to enter the branch only when `_bFlipX` disagrees with the sprite's current mirroring, that is, when `_bFlipX != ( _spr.scaleX < 0.0f )`. That makes the update idempotent and works both ways. I still need to confirm that the inner branch flips the sign in either direction. I prefer this to keeping a separate "was flipped" field, because the sprite's sign is already the truth. A test on an icon whose sprite `scaleX` can be read should set the flip true twice and expect -1, then set it false and expect 1.